The GetDeviceSetting converters for the older protocol versions (3.7, 4.0, 4.1, 4.2, 4.5, 4.9) each build and read their own per-version copy of the AppReqExtGetDeviceSetting and AppResExtGetDeviceSetting messages. The SDK should use the 5.2 message definitions for this exchange across those versions. That way the request and response types are the same wherever GetDeviceSetting runs. Behaviour must not change: the request still carries only SettingType, and the response mapping to ResGetDeviceSetting stays as it is.

In the V3_7 converter today, ToReqMessage builds a MessageSetup3_7Library AppReqExtGetDeviceSetting. It fills it with CopyValue.CopyTo in the request direction from a one-row table that maps ReqGetDeviceSetting.SettingType onto AppReqExtGetDeviceSetting.SettingType. ToResSdkIF takes a MessageSetup3_7Library AppResExtGetDeviceSetting and maps it into the SDK's ResGetDeviceSetting. The comment says that table has eleven rows: Result, SettingType, and one row per setting block. The V4_0, V4_1, V4_2, V4_5 and V4_9 converters follow the same pattern, each bound to its own MessageSetup library.

The plan is to retarget only the message types. Both the return and constructed type of ToReqMessage and the parameter type of ToResSdkIF move to MessageSetup5_2Library, in V3_7 and in each sibling converter. I am not rewriting the mapping tables, because CopyValue works off member-name strings such as "AppReqExtGetDeviceSetting.SettingType". The strings stay valid as long as the 5.2 classes use the same class and member names. I still need to check that every row of the eleven-row response table resolves against the 5.2 AppResExtGetDeviceSetting. If 5.2 renamed or restructured a setting block, CopyValue would probably leave that field at its default instead of failing at compile time.

Callers of these converters also need to move. Whatever sends the request and parses the reply for each version probably still expects its per-version message type, so those signatures will break until they are updated, most likely in the sequence classes. A test should round-trip each version. The request test should check that SettingType reaches the 5.2 request. The response test should build a fully populated 5.2 response and confirm that Result, SettingType and every setting block arrive in ResGetDeviceSetting unchanged.